The client-side connection helper misbehaves in several ways. Raising the connect, authenticate, renew, update-authentication and disconnect events can throw if a subscriber detaches between the null check and the background invocation. Disconnecting leaves the connection in the repository. A failed AuthenticateMe comparison returns no error message. Renew sends the wrong cryptographic configuration, crashes when the service returns no response or key, and leaves a half-built connection behind when renewal fails. These should be fixed so events fire reliably, failures are reported, and stale connections never stay in the repository.

Each RaiseAfter method checks its static event for null, then starts a Task whose lambda reads the event field again and invokes it. The task runs later on another thread. If the last subscriber unsubscribes in that window, the lambda invokes a null delegate and throws a NullReferenceException inside the task. I will copy the event into a local EventHandler of the right generic type, test that local, and have the lambda close over it. This is the standard pattern and needs no locking. I could use the null-conditional invoke instead, but the local copy matches the existing shape and reads clearly in all five methods.

In the disconnect path, the try block calls the service and writes fault details to the trace. After that, nothing removes the connection from ConnectionRepository, so it stays registered after the session has ended. The catch block only traces the message. I will remove the entry and set connectionId to Guid.Empty at the end of the try and again in the catch, so a thrown exception still cleans up. I could use a finally block, but that would also run on paths I have not checked. Keeping the cleanup in both places keeps it next to the code it follows. Clearing connectionId only helps the caller if it is passed by reference or stored somewhere shared. It probably is, but I need to check how it is declared.

In AuthenticateMe, the code compares the consumer's authentication data and stores the outcome in successfulAuthenticateMeField and consumerAuthenticated. When the comparison fails, the result has no error, so a caller that only checks for errors cannot tell it failed. I will add the "InvalidRequest" message from the resource manager to the result in that case. That key is already used elsewhere, so the wording stays consistent. I still need to confirm it exists in the resources. Signing the response and raising the after-event stay as they are.

In Renew, the RenewRequest is built with cryptographicConfiguration, but specifiedCryptographicConfiguration is the one the method means to send. It is probably the value chosen or defaulted for this renewal. The call then reads response.NewServicePublicKey.Data without any check. A null response or a missing key throws before ValidResponse can reject it. I will guard both and set remotePublicKeyField to null when either is missing, then let ValidResponse decide as it does now. I need to make sure ValidResponse copes with a null response.

When validation fails, newConnectionId keeps its starting value, probably Guid.Empty. The new connection, which the code seems to register in ConnectionRepository when it is created, is never removed. Only currentConnectionId is removed. After RaiseAfterRenew, I will remove newConnection.connectionIdField when newConnectionId is still empty, so a failed renewal does not leave an orphan. The old connection is still removed as before.

Tests should cover these cases. A subscriber that detaches right after a RaiseAfter call must not cause an exception. Disconnect, on both the success path and the exception path, must empty the repository entry and reset the id. A mismatched AuthenticateMe must report the error message. Renew must send the specified configuration. A renew with a null response or a null key must not throw and must leave neither connection in the repository.